Preview-cells-merge and run-rule actions fail to serialize or deserialize when they are sent where the contract only declares the base registration element action type. The base type should accept these subtypes so they travel over the service intact, like the other action subtypes already do.

The class carries a list of KnownType attributes naming the action subtypes the DataContractSerializer may meet in its place: DebugMatrixRuleAction, EditTextMergeAction, PreviewTextMergeAction, and the two user flow actions from TorveNor.Design.EntityActions. PreviewCellsMergeAction and RunRuleAction are missing. When an instance of either is written through a serializer built for the base type, the serializer rejects a type it was not told about. I add both as KnownType entries next to the other ConfigurationStorage actions. That matches how this class already declares subtypes, so it is the least surprising fix. A resolver or a configured known-types list would also work, but it would split the declarations across two mechanisms. Other contracts that expose these actions may need the same entries; that still needs a look.

A test should build a DataContractSerializer for RegistrationElementAction. It should write a PreviewCellsMergeAction with an ElementId, read it back, and assert that the result is the concrete subtype with the ElementId preserved. RunRuleAction would merit the same check.